Several local variables in the company screen script have names that say nothing about what they hold, or that mislead. The flag that controls the claim-gem button is called something about leader copies. The text on the "into leader" button is held in an "infoId_tip" string. Other locals are called tmp, t, obj, times and dataTxt. Anyone maintaining the company, staff-list, interview or speed-up cost code has to work out each one by hand. These locals should get names that match their purpose. Behaviour, UI output and cost calculation must stay exactly as they are.

In the refresh code for a company, a boolean starts false and becomes true only when GetCompanyBlackAward for the current company is 2 and BlackTechType is 0. It then drives SetActive on "blacktech/btn_getgem". So it decides whether the get-gem button shows, but its name is createLeaderMultiCopies, which has nothing to do with that. I'll call it showGetGem. In the staff section, the string infoId_tip is set from LanguageBase strings 275 or 269 and ends up in "haverobot/btn_intoleader/Text". It is the label of the into-leader button, so intoLeaderText fits. In the timed branch, the float times holds GetCompanyRobotLeftTime and is passed to GetCountdown for the lefttime label. It becomes leftTime.

OpenRobotList collects eligible NPC ids into tmp: state 2, no company, ability at or above InterviewCondition, at most 30 entries. It stores the grid transform in t. I'll rename these to npcIds and grid, and use grid in CloseRobotList as well so the two methods read alike. In the interview setup, obj is the instantiated NPC prefab, so npcObj. In GetReduceCost, dataTxt holds a start-time string, taken from StartGetCompanyBlackTechTime or, when the staff state is 2 or more, from StartIntoCompanyLeaderTime. That makes it startTimeTxt.

I considered other ways to clear this up. One is to pull the repeated Find calls into helpers; another is to turn the staff state numbers into an enum, since the comments already list their meanings. Both would change structure and widen the risk. I'm keeping this to pure renames of locals, so every expression, condition and string stays identical and the work is easy to review. Fields, public methods and the Find path strings stay untouched. They may be tied to Unity scene or prefab references and inspector bindings, and renaming them could break things outside this file.

The main risk in a rename is a missed or collided occurrence. Each new name has to be unique in its scope. In OpenRobotList the loop already declares curNpc and newChild, so npcIds and grid don't clash with them. In the speed-up cost method, maxWorkTime and cost stay as they are. In the refresh method, a local called tip already exists next to the new leftTime, and condition stays unchanged. I'll make sure every read site changes, including the final assignment of intoLeaderText after the state branches and the GetCountdown argument. Any leftover old name would fail to compile, so compiling is a good check. Comments that describe the logic stay valid because the logic doesn't change.

These are locals only, so no other file should need to change. I'd still search the project for the old names, to be sure none of them was ever a field that other code or serialized data refers to. The declarations in the file make them look local.

No new behaviour needs testing, but a regression check should cover the paths involved. The get-gem button should still show only for award 2 with tech type 0. The into-leader label should still show string 275 or 269 with the share info for the right states. The countdown should still match the remaining time. The robot list should still cap at 30, show the no-robot tip when it is empty, and leave only the -99 template after closing. The speed-up cost should still use the leadership timer from state 2 upward, clamped between MinCompanyRightNowCost and CompanyRightNowCostBase. If the project has no automated tests here, a manual pass through these screens before and after should give the same results.